The Active Directory synchronization base class still refers to the old Syvoto.RentaLio namespaces, both in its using directives and in its own namespace declaration. The rest of the server code now lives under Syvoto.UniLock, so this file sits outside the namespace its neighbours use. Move it into the matching UniLock namespace so the class and its dependencies resolve consistently across the renamed codebase.

ActiveDirectorySynchronization declares itself in Syvoto.RentaLio.Server.ULServer._2_BusinessLayer.DataExchange.Import.ActiveDirectoryIntegration. It imports Common.CommonClassLib, the ActiveDirectoryIntegration filtering namespace, DataManipulation, Common.Types with its DAO and DataExchange sub-namespaces, and the business-layer Factory, all under RentaLio. Neighbouring files already use Syvoto.UniLock. ActiveDirectoryAsyncBase and ImportSetupActiveDirectory, for example, declare exactly the UniLock form of this file's namespace. So this class is probably the one left behind. Its references to IBusinessLayerFactory and the shared types would fail to resolve, or bind to a stale assembly, if the RentaLio namespaces no longer exist.

The smallest correct step is a one-to-one rename of the prefix. Every using directive and the namespace line swap RentaLio for UniLock, and the rest of the path stays as it is. I keep the file's own using directives and don't strip them, the way another file was cleaned up. That keeps this change easy to review. The class body and its interfaces, IActiveDirectorySynchronization and IPersonIdentificationInfo, stay untouched. Whether those interfaces and the imported namespaces actually exist under those exact UniLock paths still needs a look, since some files use DataExchange.ActiveDirectoryIntegration without the Import segment. Any remaining RentaLio references elsewhere, such as derived classes, factory registrations or configuration, also need a search. There is no behaviour to test. A clean build of the server project, plus a search showing no RentaLio namespace remains, is the real check.